Bulk re-analysis of jumps is out of step with the reworked data layer and the analyser action options. A test should be loaded with its recorded samples before it is analysed, not only its metadata. After analysis, the jump's own fields and its embedded metadata, including the appended analysis note, must be saved. The "ask the subscribers" choice for errors and warnings also needs a name that says what it does, so callers can see that it raises a notification rather than applying some hidden default.

Today the bulk analyser loads each jump with `GetJumpRecordingByIdAsync(_id, includeMetaData: true)` and saves it back with `EntityPart.ScalarProperties | EntityPart.SecondaryLinks`. The data layer now speaks in different terms. Elsewhere, import/export callers now pass `loadData: true` explicitly, and recordings are added with `EntityParts.Core | EntityPart.Data`. That suggests sample data is probably no longer loaded unless asked for. Analysis cannot work on a recording without its samples, so this call should request `loadData: true` rather than just metadata.

On saving, the analyser changes scalar values on the jump. It may also append a note to `_jump.Metadata` when `_analysisInfo` has entries. The matching parts in the new vocabulary are `EntityPart.Members | EntityPart.Embedded`. I still need to confirm that `Embedded` really covers the metadata note, because otherwise the note would be silently dropped.

`JumpAnalyserAction.Default` is a sentinel. When `_onWarnings` holds it, `OnAnalyseJumpSuccess` calls `OnAnalyseJumpWarning` and lets event subscribers decide between saving and skipping. "Default" hides that behaviour, so I rename the member to `Notify`, point both field initialisers and the switch at it, and fix the comment. The meaning stays the same: only the sentinel defers to the subscribers, and any other value is applied directly. Every other reference to the old member across the project needs a look.

A test should pin down three things. Analysing a freshly imported CSV actually sees samples and increments `SuccessCount`. An analysis note ends up persisted in the reloaded jump's metadata. With the `Notify` setting a warning reaches subscribers, and when a subscriber chooses `Skip` the jump is not saved.